In co-op, the "火事場のクソ力" (KKD) taunt event needs the player's first icon to react. While the cut-in plays, the icon should show the KKD mark with its glow. Afterwards the mark should stay up a short while and then go. The battle sequence (SeqBattle.StartDamarankaSuguruBiku) needs to start this on a character's icon. It must also be able to ask whether the cut-in animation has finished and whether the event is still active. Today the icon has no such state, so the event cannot be staged or timed against it.

ChrInfo already owns the icon's OKSprite and HissatsuGlowObj, and it is a component that can run coroutines. The KKD presentation belongs there, but I would rather not scatter more loose fields across ChrInfo. So I keep it in a small nested class. It holds the owner, an animation-end flag and an event flag, and a lazily created accessor hands it out. The sequence drives two phases. The cut-in time should match the five 0.15 s background flashes, which comes to 0.75 s, and only then is the anime-end flag set. Then comes a 0.5 s hold, after which the sprite is disabled, the glow is switched off and the KKD flag drops. I keep the two flags separate so the caller can wait on the animation alone, or on the whole event.

The anime-end flag starts true, so nothing blocks before the first start. Calling start again while a run is still going would stack coroutines, and the first one's ending would clear the sprite early. That probably needs a look at the call site rather than a guard here. The coroutine also overwrites the sprite name with "icn_KKD" and does not put back the previous name, so whatever uses OKSprite later must set its own name. A test should pin the timing: the mark and glow are visible at start, anime-end turns true after 0.75 s, and both the flag and the visuals clear 0.5 s after that.